Two problems in the SFTP subsystem client. If the server sends back no reply at all, most operations crash with a bare null-reference error while logging the reply, instead of giving the intended "unexpected null server response" style failure. Also, during initialization the client records whatever SFTP version the server reports, even one higher than the client itself offered. The session then behaves as if it speaks a protocol it never agreed to, including how text is encoded. The client should fail clearly on a missing reply, and the session should run at the version both sides support.

Almost every request method here follows the same pattern. It fetches the reply from `ioFactory.GetReply`, calls `pkt.Log(REPLY)`, then calls `CheckReply(pkt)`, and then compares the exact type of the reply. When `GetReply` hands back null, the `Log` call dereferences it and throws a NullReferenceException. `CheckReply`, which probably exists to turn a bad or missing reply into a meaningful error, never gets to run. `GetHandleResponse` and the status-reply helper make this clearest. Both have an explicit `pkt == null` branch with an "Unexpected null server response" message, but they log first, so that branch cannot be reached.

The fix for the ordinary request methods is to call `CheckReply` before `Log` in each of them: the initialization, names, realpath-style string lookups, attributes, read, readlink-style string reply, both stat variants, and the directory listing. That puts validation before any use of the packet. `GetHandleResponse` and the status helper are different, because their own null branch should produce the error. Moving `CheckReply` is not the right fit there. I'd rather just guard the log call with `if(pkt != null)`, so control reaches the existing check and its message. I'm not changing what `CheckReply` does. I still need to look at whether it actually throws on null, or whether it only inspects status codes. If it doesn't throw on null, the reordering still avoids the crash in `Log` but moves the failure to the type comparison. In that case `CheckReply` may need a null check of its own.

The second problem is in initialization. After a `VersionResponse`, `sftpVersion` is set directly from the server's reported `Version`, and the comment even says it is stored as-is when it exceeds the client's offer. Since the `Encoding` property depends on this value, a server that advertises a newer version makes the client switch to behaviour it never negotiated. SFTP version negotiation should settle on the lower of the two versions. So I'll store `Math.Min(server version, CLIENT_VERSION)` and rewrite the comment to say the session runs at the lower version. The log line then reports the effective version, not the raw one. That is a slight change in meaning, but I think it is the more useful thing to log.

I'm not changing the exact-type comparison. A subclass of a response type still counts as unexpected, as the comments state. The handling of -1 for EOF in reads stays the same, and so does the rule that a status reply throws even when OK in the string-reply method. Only where logging happens relative to validation moves. One visible side effect: a reply that `CheckReply` rejects is no longer logged before the exception. That is a small loss for diagnostics, and the error raised should carry enough detail to make up for it.

Edge cases: a server reporting a version equal to `CLIENT_VERSION` is unaffected. A lower server version is kept as it is, which matches current behaviour for older servers. Only higher versions are clamped. Null replies are the main case the reordering targets. Non-null replies that are the wrong type still go through the existing else branches.

Tests should stub `ioFactory.GetReply` to return null for each operation. They should assert that the failure is the intended error and not a NullReferenceException, checking the "Unexpected null server response" message in particular for the handle and status paths. For initialization, one test feeds a `VersionResponse` above `CLIENT_VERSION` and asserts that `sftpVersion` equals `CLIENT_VERSION`. Another feeds a lower version and checks it is kept unchanged. It is also worth checking that `Encoding` follows the clamped value.